The SQL Server query builders for accounts and resources name their query modes in two unrelated vocabularies. Resource filters use one set of names, while account filters borrow generic names such as Default, Properties, References, Relations and SystemRelations from a shared base type. Those names do not say which table or join a field filters on, and the "no mode" value is spelled differently in each builder. The builders should use one common set of mode names that say what each mode queries. Filter translation and the generated SQL must stay exactly as they are today.

Today the account query builder picks its field tables by switching on `AccountQueryModeType`. Default has no relation fields, so filtering on an AccountRelation* field throws `NotSupportedException`. Credential and System share one column set. Each field maps to a value from `ResourceQueryBaseModeType`: Default for the plain account columns, Properties and References for the joined tables, and Relations or SystemRelations for the relation fields, depending on whether the mode is Credential. `CreateConstantQueryResult` sets `currentQueryMode` to `ResourceQueryBaseModeType.None`. The compare path falls back to "1 = 0" when the mode is None or the value string is null.

The problem is naming, not behaviour. A value called Default or Relations says nothing about which join the builder will emit. The resource builder already uses `QueryMode`, but with its own labels (ResourceQuery, ResourceHierarchyChildQuery, None). I want both builders on `QueryMode`, with names that describe the data: Accounts, AccountProperties, AccountReferences, AccountMembers for the Credential relation side, AccountMemberOfs for the System side, and Nothing as the shared empty mode. The resource labels get the same treatment: Resources, ResourceUris, ResourceHierarchies, ResourceHierarchyParents and ResourceHierarchyChildren.

One mapping needs care. The old child-query bit becomes ResourceHierarchies, and the old intersection bit becomes ResourceHierarchyChildren. These are ORed in the field map, so every renamed member has to keep the exact numeric value of the member it replaces. Otherwise the bit tests that decide which clause AND/OR takes from each operand would quietly change. In the account builder I switch on the plain integers 1, 2 and 3 for Default, Credential and System, and test `accountQueryMode == 2` for the relation fields. The comments above each case keep the mode names readable. Before settling on the literals I still need to check that these numbers match what callers pass in.

There is a type question to check. The resource builder casts every `QueryMode` value to Int32 before putting it in `Dictionary<string, int>`. The account builder assigns `QueryMode.Accounts` and compares `currentQueryMode != QueryMode.Nothing` with no cast. That only compiles if the members the account file sees are int-compatible, so I have to confirm how `QueryMode` is declared and that both files resolve to the same definition. The branching logic stays as it is: the Default-mode exception, the per-mode relation choice and the "1 = 0" fallback guard. Only the identifiers change.

Other places follow. The resource result constructor's named parameter `modes` becomes `mode`, so every caller using that named argument must be updated. `MsSqlAccountQueryResult` and anything else that reads `currentQueryMode` or compares against the old None value probably needs the same edit. Any remaining use of `ResourceQueryBaseModeType` or `AccountQueryModeType` elsewhere also needs a look before either type can go. The resource comment that says constant results carry mode None should be updated to match the new name.

Tests should prove the rename changed nothing observable. For each account mode, the mode assigned to each field should equal the integer it had before, and the relation fields should resolve differently for Credential and System. A relation filter in Default mode should still throw `NotSupportedException`. A constant query should yield mode Nothing with "1 = 1" or "1 = 0". For resources, SQL generated for mixed hierarchy, URI and plain filters combined with AND and OR should match the current output byte for byte. That is the check that catches a bit value that moved.